The test helper that writes synthetic SPK files hard-codes magic numbers: the default segment center is 10, and the frame written into each segment summary is 1. Readers can't tell that these mean the Sun and J2000. The helper should say so explicitly and stay consistent with how the ephemeris code names them.

The `TestSegment` record defaults `Center` to 10. When `SpkFileWriter` builds each 40-byte summary, it packs the integer array from `Target`, `Center`, a literal 1 for the reference frame, `DataType`, then the start and end words. The values are right, since 10 is the Sun's NAIF id and 1 is J2000. But the bare numbers hide that, and they can drift from what the production reader expects. `NasaEphemeris` probably already exposes `SunNaifId` and `FrameJ2000`, so I'll use those instead of bringing in new local constants. That keeps a single source of truth between the writer and the parser it exercises.

This works as a record default only if `SunNaifId` is a compile-time const, so I need to confirm that. I also need to check that both names exist and hold 10 and 1. The bytes written don't change, so existing tests should pass untouched. A test reading back a generated segment could assert that the center and frame match these constants.